In the data-type name conversion code in the AttributeEditing grid, the local variables still use an `l_` prefix (`l_dataType`, `l_converted`). That clashes with the naming style used elsewhere. Rename them to plain names so the code reads consistently. Behaviour must not change.

When a `nameConverter` is set, this block reads the cell's `EditedFormattedValue` and turns it into a string with `System.Convert.ToString`. It passes that string to `nameConverter.Map` and writes the result back to the same cell's `Value`, which overwrites what the user typed. The two locals that hold the raw and the mapped name are `l_dataType` and `l_converted`. The `l_` prefix is a Hungarian-style marker for locals, and it is noise next to the surrounding code's naming. I'm renaming them to `dataType` and `converted`.

I could instead rewrite the block as a single expression with no locals. I'd rather keep the two named steps, because the intermediate names document the read-map-write sequence and make it easier to debug. Both variables are scoped to this block, so nothing outside it can refer to them. The null check, the conversion call, and the assignment stay exactly as they are. I still need to check that no other local in this method is already named `dataType` or `converted`, because a clash would stop it compiling. Behaviour is unchanged, so existing tests of the name conversion on edit should keep passing, and this rename needs no new test.